When the questionnaire data request fails, the page is left stuck. A non-success HTTP status, a network error, or a body that is not the expected JSON array makes the load stop partway. The activity indicator keeps spinning, the user gets no explanation, and because the method is fire-and-forget the exception may escape and take the app down. Any failure while loading should instead show the user a short error alert asking them to try again, and the loading indicator should always be hidden. The same behaviour is wanted on the other questionnaire and student-list pages.

The loader builds the questionnaire URL, creates an `HttpClient`, sends the GET, and calls `EnsureSuccessStatusCode` before reading the body. It then parses the body with `JArray.Parse` and walks every element. From the first element only it fills `descriFases` and sets `btPrincipal.Text`, `tituloQuest.Text` and `descricaoTitulo.Text`, and it adds one `DadosQuestionario` per element to `dadosList`. After the loop it binds `list` and, as the last two statements, sets `activ.IsRunning` and `ActivityIndicatorLayout.IsVisible` to false. Nothing catches anything.

Any throw therefore skips those last two statements. The call sites are probably fire-and-forget, so nobody awaits the method, and an unhandled exception there probably brings the app down rather than reaching a caller. Several things can throw. `EnsureSuccessStatusCode` throws on any non-success status, and `GetAsync` throws on network failure. `JArray.Parse` throws when the body is not a top-level array. The `foreach` over `fases` probably throws if the first element has no "fases" key. The client is also never disposed.

My plan is to put everything from creating the client through binding the list inside a `try`. The client gets a `using` declaration, so it is disposed when the block ends. A catch-all shows `DisplayAlert("Erro", "Opps aconteceu um erro inesperado, tente novamente !", "OK")`. The two indicator lines move after the try/catch so they run on both paths. I considered a plain `try/finally`, which would fix the stuck indicator, but the user would still get no message and the exception would still escape, so I need a catch. I also considered catching only `HttpRequestException`, but JSON parsing errors and missing fields fail in other ways, and the wanted behaviour is the same for all of them. One broad catch with a generic message fits a screen that can only tell the user to retry. Binding stays inside the `try`, after the loop, for the reason the existing comment gives: a `List` does not notify the view, so the source must be set only after every block has been added.

A failure partway through the loop leaves state half-built. `dadosList` and `descriFases` may already hold some entries, and the button text or title may already be set from the first element. The list is never bound in that case, so the partial rows are not displayed. The partial entries stay in those collections, though, and a retry would probably add to them, so that path still needs a look. With an empty array the loop does nothing, the title is never set, and an empty list is bound without any alert. That is not an error here and it stays as it is. The `DisplayAlert` call inside the catch is not awaited, so the indicator is hidden without waiting for the alert to close.

The same pattern applies in the other pages that load questionnaire questions and the student list. Each gets a `try` around its request and parsing, a `using` on its client, the same alert text, and indicator cleanup that runs whether or not the load failed. Those pages also move their hosts to https, and the two questionnaire pages start sending the token they receive. On the student page, the first-item token check must first confirm that the array is not empty.

A test should stub the HTTP layer and pin down three outcomes. A non-success status produces exactly one alert, the indicator is hidden and the list is left unbound. A body that is not a JSON array gives the same result. A valid array still binds every block, sets the title from the first phase, and hides the indicator without any alert.